When a calculated field is added to an open analysis, it lands in the data area with no defined position and shows raw, unformatted decimals. It should appear after the existing data fields, with values shown to two decimal places, so that it reads like the other measures.

The calculated-field dialog builds a new pivot field with a decimal UnboundType and the user's expression. It sets Area to DataArea, makes the field visible, adds it to pivotGrid.Fields and closes with OK. It never sets AreaIndex or any cell format. Where the field ends up among existing data fields is therefore left to the grid's defaults, and the values render with whatever default formatting a decimal gets.

I will set AreaIndex to the current count from pivotGrid.GetFieldsByArea(PivotArea.DataArea). That count is taken before the field is added, so it points at the slot after the last existing data field. If there are no data fields yet, it is zero. For display I will set CellFormat to FormatType.Custom with the string "n2". That needs the DevExpress.Utils import for FormatType. A test should add a calculated field next to an existing measure, then check that it sits last in the data area and that its displayed values show two decimals.